In the daily purchase warning window, the "contained goods" picker does not behave as it should. The warning builds its parameters for the goods selection window: the current contained spec IDs, plus flags that mark the call as coming from the daily warning. The picker should open as a modal with the warning's current specs already listed, and hide the suite conversions. It should add newly picked specs only once and drop checked rows on delete. On save, the warning should show the count text, such as "1种", and store the chosen IDs. Today this path is untrustworthy and not covered by a test.

The "contained goods" button on the daily warning builds a parameter object with onlySpec = false and isFromAlarmPerdayInto = true. It then opens the goods selection window through the untyped DoModal(className: "TradeSelectGoodsNewWindow", initParams: param). If the result is 1, it writes the chosen IDs back comma-joined and shows a count like "3种" in the visible text. Finding the window by name and passing an untyped init object is fragile. Nothing checks that the object is the TradeSelectGoodsParams the window expects, so the daily-warning flag and the current spec IDs may probably never arrive in the form the window reads.

I will switch the call to the typed DoModal<TradeSelectGoodsNewWindow, TradeSelectGoodsParams>(null, param). The compiler then ties the window to its parameter type, and a rename or a type mismatch fails at build time rather than in use. I could keep the string form and check the object's shape by hand, but the typed overload already exists for this purpose. The rest of the handler, including the write-back of IDs and count text, stays as it is.

The existing test opens TradeSelectGoodsNewWindow directly with hand-written JSON parameters, so it never exercises the warning's path. I will rewrite it to start from PurchaseDayWarningWindow, using a stubbed SysSetting.getBatch and contain_spec set to 5, and then click btn_contain_spec_new. The test should pin down these points:
- the picker opens as a modal;
- it reads type_limit_of_spec_included and loads spec [5];
- span#to_suite is display:none.

The old behaviour around picking must still hold. Deleting with nothing checked alerts "请选择要删除的记录". Picking S5 and S6 while S5 is already listed reloads [5,6] but shows each row only once. S6 shows as not a suite.

There is an edge case on save. After S5 is checked and deleted, the picker closes with 1. The warning then shows "1种" in #spec_txt_new and stores 6 in #contain_spec. I now dump the goods list only once, so the S6 count falls from two to one, and I will assert exactly one S5 and one S6 row.